When the AnimationPosResponse component sits on a GameObject that has no Laminator, it throws a null reference error when enabled or disabled. It should do nothing harmless in that case, so a missing Laminator no longer spams errors or breaks the scene.

Today OnDisable sets AnimationProvider.Perc to 0 with no check. The old comment admits it throws if no Laminator was ever found. The other method that writes Perc (amount/100f) first tries gameObject.GetComponent<Laminator>() when AnimationProvider is unset. But GetComponent returns null when there is no Laminator, and the Perc write then dereferences null anyway. So a GameObject missing a Laminator throws every time this path runs, and again on disable.

I'd rather not require a Laminator or log an error. The component already checks for an unset AnimationProvider, so the smallest consistent fix is to guard each Perc write with a null check. When no Laminator exists, both calls become no-ops. When one does exist, behaviour stays the same. I'll update the OnDisable comment to match.

A test should enable and disable the component on an object without a Laminator and expect no exception. With a Laminator attached, Perc should still reset to 0 on disable.